The download history module is hard to follow because its local variables carry meaningless numbered names: the preview dispatch uses info2 through info15, the homework-suffix check splits the Id into str and str2, the title-fixing loops reuse info3, info4, info5 and diff2, and the task-file deletion builds its path in str2. Anyone reading or reviewing the preview and cleanup logic has to keep track of which number means what. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same.

The preview handler is a long chain of type checks on task.TaskInfo. Each branch casts with `as` into a local and passes its Res, resfile or ResFile to PreviewBeKe or PreviewResouse. The CoursewareAddOrEditTaskInfo branch first copies the task's FileSize and FinishDateTime onto the shared Res. The locals are numbered info2, info3 and so on up to info13. Nothing about the logic needs those numbers. Each cast lives in its own else-if block, and each block ends before the next begins, so every one of them can simply be called info.

The DownloadInfo branch matters most, because the numbering there hides real logic. If the cast fails or Id is null, it shows the cannot-view message. An Id of 8 characters or fewer is previewed by Id and Ext. Otherwise the last 8 characters are compared with "homework". For homework items, a non-empty Res.Fid on HomeWorkDownloadTaskInfo wins over the Url. Failing that, Ext has every dot stripped, the result is written back, and the value is checked for MP3/MP4 and then for a video type. With info14, info15, str and str2 this reads as noise. I'll use downloadInfo, homeworkInfo, suffix and idWithoutSuffix. I'm not using plain info here because the branch holds two casts of related types, and distinct names keep the Fid-versus-Ext pairing clear. The comments around that code already explain the rules and stay as they are.

The only real risk in a rename like this is a scope collision. C# rejects a local whose name matches a local or parameter in an enclosing scope (CS0136), even though sibling blocks may reuse a name. Before using info, taskInfo, diff, suffix and fullPath, I need to check that the enclosing methods don't already declare a local or parameter with any of those names, for example in code before the type-check chain or around the loops. If one does, the build will tell me, and I'll pick a different name for that spot rather than touch the outer variable.

In the title-fixing loops, the CoursewareDownloadTaskInfo, CoursewareDownloadTaskInfoDiff and CoursewareUploadMatchResultTaskInfo branches all set Title to Res.Title plus ".edux", copy FileSize from Res and set Ext to "edux". I'll name these taskInfo, or diff for the Diff type. Each sits in its own if block inside one of the loops, so reusing taskInfo across the loops is fine as long as the scope check above passes. In the deletion routine, the combined path next to the executing assembly becomes fullPath. The path variable and the Downloader cast stay as they are. I'm leaving the catch variable alone, since it isn't part of this readability pass.

Semantics must not move at all. No operand, comparison, call order or argument position changes. The `<= 8` bound, the `Length - 8` substrings and the `!=`/`==` pair on the suffix stay put. The in-place Ext rewrite onto downloadInfo still persists, just as it did through info14. The Contains checks on the upper-cased extension are untouched. No other file should need to change, because everything renamed is a method-local.

Compiling cleanly is the main check. Beyond that, a test should pin the DownloadInfo dispatch. An Id of 8 characters or fewer should go straight to Id plus Ext. An Id ending in something other than "homework" should preview by Url with the false flag. A homework item with a Fid should use the Fid. A homework item without a Fid should have its Ext normalised, so "mp4" and ".mp4" both give "mp4" and "tar.gz" gives "targz", and should then pick the false flag for MP3/MP4. The ".edux" title rewrite would be worth a simple assertion too.